When a browser opens a table, nearly every user sees every owner's records, because the role threshold for seeing all owners is too low. Only project managers, logged-in users, and Master and Temporary tables should show all owners; everyone else should see only their own records.

When the browser opens, `.ShowAllOwnerRecords` is true if `Project.IsLoggedIn` is set, if `Project.IsMinUserRole(clsProject.enumRoles.Viewer)` passes, or if the table type is Master or Naming. Viewer is probably the lowest role, so that test passes for almost everyone and owner filtering never applies. The time series editor bases its own owner filter partly on this flag through `ActiveBrowser.ShowAllOwnerRecords`, and there I am moving its role check to `ProjectManager`, so it inherits the same mistake. I will raise the browser's threshold to `ProjectManager` so both places use the same rule. Login and role still come from the current `Project`, even when `SelectedProject` owns the table.

The table-type exception also changes. Naming tables lose it, and Temporary tables gain it, since temporary tables are probably scratch results that should not be hidden by owner. Master tables keep it. The value still drives `mnuEditShowAll` and the browser's `mnuOptionsShowAll` check state, so those menus stay consistent. Tests should cover three cases. A user who is not logged in and is below ProjectManager sees only their own rows in a data or Naming table, with the menus unchecked. A ProjectManager or logged-in user sees all rows. Master and Temporary tables always show all rows.